The export routines in this view model for gyro/accel, pinch force, and energy measurements each build a set of distinct device names and then loop over it to write CSV or Excel output per device. That local is named `listItem`, which suggests a single list entry rather than a sequence of device names. It makes these already long export blocks harder to read and review. I want the variable in all three export paths renamed so it clearly says what it holds. Output, file formats and behaviour must not change at all.

Each of the three export methods has the same shape. It checks that a completed measurement with the given id exists in `DataContext.CompleteMeasurements`. It then takes the distinct `DeviceName` values from one graph collection: `GyroXAvgGraphData` for gyro/accel, `XAvgGraphData` for pinch force, and `forceAverageGraphData` for energy. The result goes into a local called `listItem`. The CSV branch and the Excel branch both iterate that sequence. For each device they filter the per-axis or per-quantity collections by `DeviceName`, order by `Time`, and write rows.

The problem is only the name. `listItem` reads like one element of a list. In fact it is an `IEnumerable<String>` of device names, and it is the outer loop driver for every export. A reader has to go back to the declaration to learn what `foreach (var device in listItem)` walks over. Across three near-identical methods, that small friction adds up. `deviceNames` says exactly what the sequence holds and reads naturally in `foreach (var device in deviceNames)`.

I am renaming the local in place and not pulling the distinct-device computation into a shared helper. The three methods take device names from different source collections, and a helper would change structure for no functional gain. This task is a readability fix with no behaviour change, and a larger refactor would make it harder to confirm nothing moved. I am also keeping the declared type as `IEnumerable<String>`. I am not materialising it with `ToList()`, even though it is enumerated lazily in whichever branch runs. Only one branch runs per call, so it is enumerated once either way. Changing that is a separate concern.

Each rename must cover the declaration and every loop that uses it in the same method. In the gyro method, the CSV loop and the Excel loop both use it. The same holds in the force method. In the energy method, the CSV loop names its variable `device` and the Excel loop names it `devicename`. I am leaving those loop-variable names alone. Only the collection changes, so the Excel loop becomes `foreach (var devicename in deviceNames)`. The two names differ by case and plural, which is fine for the compiler. Nothing else in these scopes should already be called `deviceNames`, but I still need to check each method so the rename does not clash with or shadow another identifier. Because it is a method-local, nothing outside these methods can reference it.

Edge cases are unchanged. If a graph collection is empty, the sequence is empty and the loops write only headers, as before. Device ordering still follows `Distinct()` over the source collection. The unit labels from `Utility.GetUnitFull` and `App.SessionSettings`, the header text, and the column layout are untouched.

For verification, compilation is the main guard. A missed reference to `listItem` would fail to build. If there are export tests, they should pin the behaviour: for a measurement with two devices, the CSV and Excel exports for all three types should give the same headers, device order and row values before and after the rename. A golden-file comparison of the output would be enough.